The play-test helpers can't count how many objects with a given name are in the scene, and they give a test no way to set things up after the engine reset but before the scenes load. The new mission and match tests need both. They check how many mission items are listed and need to prepare state early in boot.

Right now Boot resets EngineHost, seeds Random with 11, registers Scenes and loads LogoScene. Nothing can run between the reset and the load. Play has Active, which finds a single object by name through Host.Find, but a mission list holds several "TaskItem(Clone)" entries. Checking that the list drops from six to five to four after claiming and skipping needs a count. So I'll add a Count that walks EngineHost.SceneObjects() and matches on exact name. I'm not using Host.Find here because it only returns one object.

For Boot I'll take an optional action that runs right after EngineHost.Reset and before the random seed and scene registration. That way saved data or globals can be set before LogoScene reads them. Defaulting it to null keeps every existing Boot() call working unchanged. Tests should pin the item counts after each claim and skip. Whether SceneObjects includes inactive objects still needs a look, since that would affect the counts.